In battle, tapping open ground on my own turn does not walk my character there. The other player does not see a move either. A tap should walk the character toward the point at normal speed, within the turn's steps, and then report the final position so both sides agree.

The per-frame update already handles held turn keys. It stops on release and resets State. IsMovingToTarget exists, but nothing here steps the character toward MoveTargetX. The only thing that ends that wait is the 200-frame fallback, which snaps the character onto the target. I want the tap to use the same path as a held key. Each frame while IsMovingToTarget is set and not IsAdvancing, I call Move toward the target, direction 2 when it lies to the left and 0 otherwise. Move keeps step limits and terrain in force, which a snap or a teleport would skip. The walk ends when the remaining distance is below BaseSpeed, or when a step leaves PosX unchanged because of a wall or no steps left. Then I clear the flag, go back to State 0, update the sprite, call SendGuiMove with the position, and set LastX.

Elsewhere, the tap handler in the gameplay screen should probably no longer gate on CanAct itself, since its own comment says it checks turn, steps and freezing. The idle branch should clear IsMovingToTarget. The arrival timeout should reset whenever no wait is pending, so an old count does not carry into the next wait. Tests should pin three things. A tap 60 units right ends at 210 with State 0. The peer receives a move message carrying 210 and 400. And 250 frames after an arrival, a character still stands where it arrived.